The LocalService utilities carry many unused `using` directives. Some point at namespaces such as ListData and MSSearch web services, ASMX, search rules, client picker and business rules. They clutter the file, pull in dependencies the code does not need, and leave `List` open to clashing names. The imports should be trimmed to what is actually used so the file builds cleanly and resolves `List` to the SharePoint client type without ambiguity.

This file in `RallaVik.DMF.LocalService.Utilities` imports Parsers, the ListData and MSSearch web service proxies (also aliased as `LocalServiceData` and `LocalServiceResults`), `System.Web.Services`, SearchRules, `Microsoft.SharePoint.Client.Utilities`, the ClientPickerQuery pages namespace, SharePointArtifacts.Csom and BusinessRule. As far as I can tell none of these are referenced. The file also uses `Microsoft.SharePoint.Client`, and several of the imported namespaces probably declare their own `List`-like types, so a bare `List` becomes ambiguous or can bind to the wrong type. The same cleanup is happening across sibling utility and service files.

I'll delete the dead imports and add the alias `List = Microsoft.SharePoint.Client.List`. The alias pins the name explicitly. Fully qualifying every use would add noise, and relying on namespace removal alone would break again if a conflicting namespace came back. `System.Collections.Generic` stays, so I need to check that generic `List<T>` still resolves. The non-generic alias should not shadow it, but the build has to confirm that. Before committing I also need to confirm that no remaining code uses types from the removed namespaces, including extension methods, which are easy to miss. A clean compile of the project is the real test, plus a smoke run of whatever exercises SharePoint list loading.